Searching projects by voucher number fails. The partial-match query on ProjectHead concatenates wildcard text with the integer @ProjVcNo parameter, so SQL Server tries to convert '%' to int and raises an error. Users need partial voucher-number search to return matching projects.

Command 24 in the table adapter selects from ProjectHead WHERE ProjVcNo LIKE '%' + @ProjVcNo + '%'. The parameter is declared as SqlDbType.Int with size 4. In T-SQL, '+' between a varchar literal and an int follows data type precedence and attempts numeric addition, converting '%' to int. That conversion fails at runtime, so the query errors instead of doing a substring match.

The smallest fix is to cast @ProjVcNo to varchar inside the query text. varchar(11) holds any int, including the minus sign. I could instead change the parameter to a string type. That would ripple into the generated method signature and every caller, and the designer could regenerate it back, so I'm leaving the parameter declaration unchanged. ProjVcNo is probably an int column, and LIKE will convert it to text implicitly. A test should check that searching for a fragment such as 12 returns projects whose voucher numbers contain that fragment, with no conversion error.